The device list classes each use their own names for the list item status values: First/Last/Added/Changed here, and other spellings in the sibling list classes. These no longer match the single status enum the client library provides, so the handlers do not line up with it. I want every list class, including the source alias list, to use the library's status names consistently. Begin, end, new, modify and delete notices must keep being handled as they are today.

The source alias list handler casts e.Status to E_ListItemStatusStates and switches on it. On the begin-of-list notice it resets sourceAliasItemList. On the end notice it calls OnListReady. A new-item notice adds a display row and the raw item, and a modify notice calls ModifySourceAliasItem. The setter that pushes an edited alias back to the switcher stamps itm.ItemStatus with the "changed" value before calling SetSourceAliasItem. All of these refer to members named First, Last, Added and Changed. The software option list uses the same names, and the other sibling classes refer to CPL_LISTSTATUS_*, eItemStatus_* and CLIENT_ITEM_STATUS_* instead. I am standardising every one of them on CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. I rename the references rather than add per-file aliases or translation tables, so that one vocabulary maps straight onto the enum.

Here the status is cast both ways: an incoming ushort becomes the enum, and the enum goes back to ushort for ItemStatus; the software option list casts the incoming status, and the camera source and rules lists convert the enum to ushort for ItemStatus. The numeric values behind the new names therefore have to match what the switcher sends and expects. I still need to check that CPL_ITEM_MODIFY carries the value the old "changed" member had. The camera source list also needs its E_LID reference updated to kLIDListCameraSource. Any other list class that uses the old names still needs a look. A test should feed begin, new, modify and end status codes into the handler and check the resulting list. It should also check that the setter sends the modify status value to SetSourceAliasItem.